The documentation comments in the Services list code cite internal reference tags like "(KB6)" and point to "the brief" and "the left panel of the Services tab". Readers without those documents can't follow them. The comments should state what the code does on their own, without references the code can't explain, so the documentation stays useful as the project changes.

The doc comments on ServiceList lean on outside references. The class summary describes itself as "the left panel of the Services tab" and ends with "(KB6)". The search-ordering summary and the StateKey summary each end with the same tag. StartTypeText says its text is spelled "the same way the brief does", which gives a reader nothing to check. The behaviour is clear enough from the code. Only the explanations depend on material that isn't in the repository. The same kind of cleanup is happening in the neighbouring page files (ServiceConfirm, ServiceActionFlow, PauseController), so this file should follow the same approach.

I'm rewording the comments rather than deleting them, because the sentences still carry meaning: what is searched and how the rows are ordered. Only the tags and the layout-specific wording go. For StartTypeText, I'm replacing "the brief" with the real promise: the start-type text is spelled the same way everywhere it is shown. Calling it "the row's start-type text" rather than "the second line" also stops the comment depending on layout. Only comments change, so behaviour is the same and no test is needed.